When a BuildAssembly row refers to an assembly item that does not exist in QuickBooks yet, the row should fail with a clear message naming the missing item, for example "Item 'Cake Box' not found.", and nothing should be built.

Right now GetQBEntity resolves ItemInventoryAssembly through FieldItemBuilder.GetExistingField, using a context from builderContext.Init with the entity value, null, and the inventory-assembly-add short name. Init probably has an extra parameter that this call leaves at its default. With that default, a missing item probably isn't reported against the row as its own "not found" error. Instead it likely falls through to something vaguer or tries the add path. A build only makes sense for an assembly that already exists, so this call should insist on that. I'll pass true as the last argument to Init, which I expect tells GetExistingField to treat a missing item as a row error. What that flag actually does in Init and GetExistingField still needs a check. Site and site location stay as they are.

The test needs to pin down two things. First, when BuildAssembly is imported before the ItemInventoryAssembly sample, exactly one errored row has the message "Item 'Cake Box' not found." Second, a BuildAssemblyQueryRq then returns no BuildAssemblyRet. After that, importing the assembly sample and then the build sample should each succeed once, which shows the flag doesn't break the normal path.